The number of selectable character portraits (28) is hardcoded as a bare literal in several UI places: the figure panel's head scroll view, its bounds check, and the character-creation panel. These must stay in sync. Define the count once so adding portraits doesn't require hunting literals.

Today Com_FigurePanel loads its left head scroll view with Load(28, 0). OnItemByIndex then rejects any index at or above 28, and a comment warns that the two must match. CharacterCreationPanel repeats the same 28 in its m_PlayerHeads array size and in its setup loop. Nothing ties these copies together, so changing one silently breaks the others. The usual failures would be empty cells or portraits that never get populated. The count belongs with the portrait data, so I'm putting it on CharacterAndRidePetsPortraitData as MAX_CHARACTER_COUNT and referencing it everywhere. A local const per file would keep the duplication.

The same cleanup covers Com_Back's backpack loop, which gets CharacterDefine.PACK_ITEM_START_INDEX and MAX_ITEM_COUNT. CharacterCreationPanel still assigns 28 fields by hand, so if the constant grows, those assignments need a look. A test should check that the scroll view's cell count and the OnItemByIndex bound both equal the constant, and that the MinCharacterImage data probably holds at least that many entries.